The Inventory interop struct puts m_Value at offset 4 and m_ValueCount at offset 8. That layout only holds with 4-byte pointers. In a 64-bit process the 8-byte pointer overlaps the count, so native code reads garbage. The struct needs to match the native 64-bit layout.

The struct has three fields. m_ApiVersion, an int at offset 0, is left alone. m_Value is an IntPtr at offset 4, right after the int with no padding. m_ValueCount is a uint at offset 8. The existing comment already admits this assumes 4-byte pointers. On 64-bit, m_Value covers bytes 4 to 11, so writing it clobbers m_ValueCount and the native side sees a wrong count. The fix is to align the pointer to the next 8-byte boundary, offset 8, and push the count to offset 16, directly after the pointer.

I'm hardcoding 64-bit offsets rather than computing them from IntPtr.Size. That keeps the explicit layout consistent with the many other interop structs being changed to the same scheme, such as m_LocalUserId moving from 4 to 8. The misleading comment on m_Value should go. The m_ValueCount comment explains the count as a number of doubles, which is unaffected by the move, so it can stay.

A test should check Marshal.OffsetOf for m_Value and m_ValueCount. It should also set both fields and confirm that writing m_Value leaves m_ValueCount unchanged.